When the server pushes a city-army change whose action is Trained, the player never sees the army-trained notice. Several protocol enums have legacy member names, such as TrainingFinished or COMBAT_UNIT_TRAINING_COMPLETED next to Trained, that carry their own numbers rather than the numbers the server actually sends. Client code that matches on the legacy name therefore misses real messages. The legacy names should mean the same value as the current names, so that a trained army produces the notice. Report handling for sieges, joint attacks and espionage must keep working.

The client has several protocol enums with two names for one concept. In UserArmyStateChangeType, TrainingFinished is 23 and COMBAT_UNIT_TRAINING_COMPLETED is 17, while the server reports a finished training as Trained. Any client path keyed on the older name never fires for a real Trained message, which is why the army-trained notice is missing. The fix is to turn the legacy names into aliases of the values the protocol really uses: TrainingFinished and COMBAT_UNIT_TRAINING_COMPLETED become Trained, CityArmyHealed becomes HealFinished, and so on. Then both names mean one number. I apply the same idea to the tutorial-step enum, where Deposite, Pier, Popups, Retention and Level become aliases of the numbered members.

ReportKind has the same pairs: Siege and SiegeReportKind, JointAttack and JointAttackReportKind, Espionage and EspionageReportKind. In this extensions class every switch stacks both names on one branch. These include GetUserId, GetUserInfo, GetReportInfoContainer, GetIconType, GetBattleResult, the location-text switch and the per-side location switch. Stacking both names works today only because the two members have distinct numbers. Once the older name is an alias of the *ReportKind member, C# rejects the switch with a duplicate case label. So in every switch I drop the older label and keep the *ReportKind one. Behaviour stays the same, because a report with either name now reaches the same branch through the single remaining value.

I could keep the legacy members at their own numbers and add more case labels or a mapping step wherever they are consumed. But that mapping would be repeated across every switch here and in other files, and it is easy to miss one, which is exactly how the trained notice got lost. Aliasing at the enum puts the equivalence in one place and lets the compiler flag every duplicate label. The other option, deleting the legacy names outright, would break any caller that still uses them. Aliases keep those callers compiling.

Not every pair collapses. TradeConvoy and TradeConvoyReportKind still sit together in the location switch, so they must stay distinct values. I leave them alone, and the compiler will tell me if that is wrong. ReportKind.Attack stays stacked with SiegeReportKind in GetIconType. NpcCitadelJointAttackReport stays its own branch in GetBattleResult and shares a branch with JointAttackReportKind elsewhere. One edge case needs a look: a report stored or sent with the old numeric value of Siege, JointAttack or Espionage would now fall to the default branch. I need to confirm that the server only ever sends the *ReportKind numbers. The comments on the iconography and location branches still describe the remaining cases and need no change.

Anything outside this file that stacks the same pairs in a switch will break the same way. The build will find those, and each gets the same treatment: keep one label.

The test should pin down the user-visible symptom. It starts a server and client, clears the notification manager, and pushes a CityArmyChanged notification with Action set to Trained and a city troop delta. It then asserts that the first notification shown is NotificationEvent.ArmyTrained. A companion check would be worthwhile too: a report whose kind is SiegeReportKind, JointAttackReportKind or EspionageReportKind still resolves its battle result and sides through the matching sub-report.